The gRPC enums for terminal type and keep-alive mode are spelled differently in each part of the UI. Code that uses the old member names no longer matches the enum definitions, so it does not build. Separately, the channel view model's KeepAlive property reports keep-alive as off even when a TCP server channel forces it on. I want one consistent set of names across the UI, and KeepAlive should reflect an explicit enable or disable correctly.

Right now the view model maps TerminalType.Tcps, Tcpc and Udp to display strings. GetListeningStatus checks for Udp. KeepAlive looks at the first socket param of type Tcps and falls back to KeepAliveType.Auto. The other views and the test harness use different spellings for the same members, such as Tcpserver, TerminalTcps, TcpServer2, KatYes and Keepalive15. The enum definitions probably now use TcpServer, TcpClient, UdpServer and Enable, Disable, UseGlobal, so every call site has to move to those names.

The renaming is mechanical, but the KeepAlive switch also has a real bug. It maps both Force and NotMuch to false, so a server configured to force keep-alive shows as off. The doc comment even records that behaviour. With the new three-way enum, the mapping is simple: Enable gives true, Disable gives false, and UseGlobal gives globalParams.KeepAlive. A handler with no TCP server entry still falls back to UseGlobal, and any unknown value still uses the global setting. I'll update the summary comment so it says Enable turns it on and Disable turns it off. I considered keeping a translation layer for the old names, but four spellings is already the problem, so I'd rather use the enum names directly everywhere.

Every other call site also needs updating: the dialogs that build VsPortChannelParams, and the stress and test code that still uses the old server, client and keep-alive names. A test should pin down the KeepAlive property for each of Enable, Disable and UseGlobal, including the case with no TCP server entry. It should also check the display string and listening status for each terminal type.